The brush, lunge, dressage and jumping buttons in the minigame close-up menu decide whether to show their "maxed out" tick by comparing each horse attribute against a hard-coded 100. If the attribute cap ever differs from that literal, the ticks will be wrong. The ticks should follow the same maximum the attribute system itself uses, so the UI always agrees with the game rules.

Right now the refresh code sets brushButtonTick, lungeButtonTick, dressageButtonTick and jumpingButtonTick to enabled when Care, Trust, Agility and Strength respectively reach a Value of at least 100. That 100 is a magic number. It matches the attribute cap today only by convention, and nothing ties it to the real limit. If the cap changes, the ticks would either never light up or light up too early. The fix is to compare against a maximum exposed by HorseAttributes. If HorseAttributes has no such constant yet, it needs one, and the clamping logic there should probably use it too. I still need to check that.

I'm keeping the >= comparison rather than switching to ==, so a value that somehow exceeds the cap still shows the tick. The medicine blocker logic is unrelated, and I'm leaving it alone. A test should set each attribute to the maximum and to one below it, and check that the matching tick is on and off. That check should read the shared constant, not the literal.